Several identifiers in the rewarded-ad revive flow are misspelled: the ad result handlers, the player revive method, the sprite-reset method and its fields, and an item pickup method that has a non-ASCII character in its name. These names are hard to search for, easy to mistype, and the accented one can cause editor and encoding trouble. Please give them correct spellings without changing any behavior.

In UnityAds, the two ad flows set resultCallback on a ShowOptions to HandleShowResuld and HandleShowResuldadmod. On Finished or Skipped, the first handler sets the "diead" animator integer to 2 and calls PlayerMoving.instance.PlayOnWhachADS and Playercheck.instance.BackMainTranformOnClicADS. The behavior works. The problem is only the names: "Resuld", "Whach" and "Tranform" are typos. In Playercheck the backing fields are lastranformsprite1 and lastranformsprite2, and ItemManager.Instance.GetitemNẻverdie contains an accented character that looks like a keyboard slip.

I'm doing a straight rename to HandleShowResult, HandleShowResultAdmod, PlayOnWatchADS, BackMainTransformOnClicADS, lasttransformsprite1/2 and GetitemNeverdie. I'm deliberately not touching other oddities such as "ClicADS", "diead" or "Admod", because "diead" is an animator parameter string and renaming it would break the controller. The cross-file methods are public, so each definition and every call site has to change together. GetitemNeverdie is declared in ItemManager, which still needs updating, and I'll search the project for any other callers. I also need to check that none of these methods is wired up by name through inspector events, SendMessage or animation events, because a reference stored as a string would fail quietly at runtime. A test is mostly compilation, plus one rewarded-ad revive to confirm that the player reactivates and both sprites return to their Start positions.